The medication history filter code that reads and saves the last-used filter no longer builds against the current user settings repository. Its GetElement lookup now expects an explicit second argument. The code needs to build again, with filter lookup and saving working as users expect.

Two methods build an XPath of the form Settings/MedicationHxFilter/Filter[@Type and @SubType] and call _prmCurrentUserSettingsRepository.GetElement with only that path. The first returns null when no element comes back. The second sets the FilterUid attribute on the result and then calls Save. The repository's settings API is being reworked, and GetElement now takes a boolean second parameter. Probably it has no default, so the one-argument calls stop compiling. Other callers of the same repository are being changed in the same spirit, for example an Init call that now passes false positionally where it used to name an argument.

I pass false at both call sites. My reading is that this keeps the old lookup behaviour, but I still need to confirm what the flag means in the repository before relying on that. Passing true could change how the element is resolved, which would alter what both the read and the save touch. A test should pin down two things. Reading a missing filter still returns null. Saving a filter writes FilterUid onto the matching Type/SubType element.